Each torture stack on a tower enemy already cuts regen, cuts armour and raises the infamy it gives on death. It is meant to slow the enemy too, but movement speed never drops. A stack should reduce speed by a configurable percentage, compounding per stack the same way regen does.

On each stack, the code calls scriptEnnemiGenerique.ModifCaracs. It multiplies "Regen" by 1 - perteRegenPourcentageStack/100, adds -perteArmureStack to "Armure", and multiplies "InfamieALaMort" by 1 + gainDInfamiePourcentageStack/100. There is a perteVitessePourcentageStack value, presumably a field, but no call ever applies it to "Vitesse", so the speed setting does nothing. The fix is one more ModifCaracs call on "Vitesse" using the same "mult" form and the same trailing 0 argument as the regen call. The existing comment says these percentages multiply per stack, so a multiplier fits better than a flat "add", which could push speed below zero.

One edge case needs a look: whether perteVitessePourcentageStack is a float. If it is an int, /100 truncates. The regen term would have the same issue. A test should check that with 10, speed goes 1 to 0.9 to 0.81 over two stacks, and that regen, armour and infamy behave as before.